The error page's code-behind is hard to read because many names are misleading or inconsistent. The stack-trace labels are spelled "StackTrack". The two status images are named by a colour that does not match the file they load, so the system-exception cell's image points at the green picture while its variable suggests blue. The table and serializer locals follow no clear convention, and an XML writer is created during deserialization but never used. I want names that say what each thing is, with the unused object gone. The rendered page should look and behave exactly as it does now.

The page builds its error display in code. It holds private Label fields for each piece of exception detail, builds a details table in CreateExceptionDetailTable, and builds a user-messages table with a status image beside the system-exception and custom-exception cells. It also has a DeserializeToAnObject helper that turns an XML string back into an object. None of this is broken at runtime. The trouble is that the names get in the way of anyone reading or changing the code.

The worst case is the pair of image locals. imgBlue is given the URL Siman_Kria_Green.jpg and goes into the system-exception image cell. imgGreen is given Siman_Kria_Blue.jpg and goes into the custom-exception cell. A reader who trusts the names will get the colours backwards. I rename them by role instead, to imgSystemException and imgCustomException. The names then stay correct even if someone later swaps the artwork. I keep both image URLs exactly as they are, so each cell still shows the same picture. I considered renaming them by their real colour, but that ties the name to an asset choice that can drift again. The role is what the surrounding code cares about.

The stack-trace labels lblTitleStackTrack and lblStackTrack are simply misspelled. They become lblTitleStackTrace and lblStackTrace. The text "StackTrace :  ", the Maroon colour and the Server.HtmlEncode of ErrorObject.Exception.StackTrace all stay the same. In the details table, the local _tableDetails uses an underscore prefix that reads like a field. It becomes tblDetails, which fits the tbl/lbl/tc style used nearby. Every Rows.Add and the return value move to the new name. The conditional row for SqlErrorNum != -1 is left as is.

In DeserializeToAnObject, sOut becomes serializer. The XmlTextWriter built over the MemoryStream is never written to, flushed or read, so I drop it. Deserialize reads from the MemoryStream directly. Constructing an unused writer does not move the stream position, so removing it should not change what gets parsed. It only removes a stray object that was also never disposed.

Neighbouring code gets the same treatment, because the inconsistency is project-wide. In the error-handling module, the private fields ErrorPageUrl and SqlErrorXMLPath look like properties. They become _errorPageUrl and _sqlErrorXMLPath, and the AppSettings override and the Server.Transfer call are updated to match. The default "~//ErrorPage.aspx" is unchanged. In the SQL-error XML reader, a redundant empty assignment before attribVal is read from ErrorNum goes away. The AttachedParameter lookup is also collapsed into one declaration. Because these are private members, references should be confined to their own classes. I still need to search the project, including any markup or partial class, for the old names before building.

A test should check that the error page output is the same before and after the rename. The details table should keep the same rows in the same order, including the error-number row appearing only when SqlErrorNum is not -1. The stack trace must stay HTML-encoded under its title. The system-exception cell must get the Green image and the custom-exception cell the Blue one, each only when its label text is non-empty. A round trip through DeserializeToAnObject should return an equal object. The error module should still transfer to the configured ErrorPage setting when present and to the default otherwise.